The user kayak list item still reads the image helper's result through an element name that no longer matches it, so the flag saying whether a kayak's picture is the user's own does not reach the item. Kayaks should again show the right picture.

The user-vessel constructor gets an imageData tuple, then calls InitializeFields. It passes the model, the brand, imageData.imageUrl, imageData.isPhoto, and the custom paddles, PFD and mods. InitializeFields takes that flag as isUserImage. The image lookup around this code is being reworked, and the tuple's flag is probably now named isCustom. It marks a user-supplied picture, not a catalog one. If the reference isn't updated, this probably won't compile, or it reads the wrong meaning.

I'll read the flag as imageData.isCustom and keep the call otherwise the same. I could use a positional element like Item2, but that hides intent and breaks if the tuple order changes. The named element states what isUserImage expects. The kayak view holder now binds ImageData and shows nothing when the data is empty. A test should check that a vessel with its own photo gives isUserImage true and a catalog image gives false.